The attachments component fails to build against the newer MudBlazor version the portal is moving to. Its file-upload button is still wired through the old button-template mechanism, which ties a label-tagged button to the hidden file input through a "for" value. The file list item is still used without a type argument. Both should use what the new MudBlazor expects, and clicking "Upload files" should still open the file picker.

Right now the MudFileUpload in this component supplies its button through the ButtonTemplate parameter. That is a RenderFragment taking a FileUploadButtonTemplateContext. Inside it a MudButton is rendered with HtmlTag "label", and the context is passed as "for" so that a click opens the hidden input. The newer MudBlazor API replaces this with ActivatorContent, a plain RenderFragment, and the upload component opens the picker itself. So I switch to ActivatorContent and drop both the label tag and the "for" parameter, along with the comment explaining them, because they no longer apply. Variant, Color, StartIcon and the localized "Attachments:UploadFiles" text stay as they are. The list items are now generic, so MudListItem has to become MudListItem<string>. I use string to match the other list components being updated in the same migration.

The other components get the same treatment, which keeps the attachment upload UI consistent across the portal. There, DisableElevation becomes DropShadow false and the autocomplete SearchFunc gains a CancellationToken. I should check that the MudList wrapping this item also becomes MudList<string>, since parent and child types must match. A test should confirm that the upload button still opens the file dialog, that a chosen file reaches UploadFiles and shows up as a list item, and that the list renders when File is null.